Scene-changing buttons in the main menu, map and shop switch scenes directly through the scene loader. That jumps straight to the next scene and bypasses the skippable transition/cutscene flow. Every navigation button in these built scenes should go through that transition flow, and each should keep its current destination.

In the menu builder, the Play button is built with a click callback that calls SceneLoader.Instance.SwitchToScene(Scenes.Scene3Map). The map builder wires its Level, Shop and TestUnlock buttons the same way, while the shop builder adds the SwitchToScene call to its Back button with a separate onClick listener. I want these transitions handled by the SkipCutScene component from the velrovik namespace. I attach it to each button's GameObject, set its "sceneGoTo" field to the target scene, and add its GoToScene method as an onClick listener. So in this file I need the velrovik using. I also keep the returned button, since the Button helper's callback overload can't easily reference a component added after creation.

Setting the field by name through Set is fragile. A misspelled field probably only fails at runtime, so a test should confirm that clicking Play lands in Scene3Map. Where a button does extra work, like TestUnlock's unlock or Back's SetVisited, that work should still run before the scene switch. That is probably true because listeners fire in registration order.